In the list box appearance code, the local that holds a list item's encoded name is called `itemContext`. The name suggests some kind of context object rather than the font-encoded bytes of the item's `Name`, which misleads readers. Give it a name that says what it holds, with no change in behaviour.

The loop that draws each list box item writes a Td move using penX and lastY. It then asks this.Font.EncodeText for the bytes of this.ListBoxField.Items[i].Name and writes those bytes straight into the content stream's InternalStream, followed by " Tj". The local that holds those bytes is named itemContext, but nothing about it is a context. It is the encoded item name, and the mismatch makes the text-writing sequence harder to follow next to the comment about Td offsets.

I'll rename it to encodedName and update its two uses in the Write call: the buffer argument and the length. This is a pure local rename, so the emitted bytes, their order and the Td/Tj operators stay the same, and nothing outside this method can refer to the variable. An existing appearance-generation test that compares list box stream output, if there is one, should still pass unchanged. No new test is needed.